In the Find/Replace form, every search action (Find, Find Next, Replace, Replace All) repeats the same few lines to turn the Match Case checkbox into a comparison mode. The copies sit in four handlers, and each one stores the result in a local oddly named `searchString` even though it holds a compare method, not a string. The behaviour is right today, but the repetition makes it easy for one button to drift from the others when case handling is touched. I want the Match Case decision to be made in one place, with every search behaving exactly as it does now.

Right now each of the four click handlers, Button1_Click_1, Button2_Click, Button3_Click and the replace-all handler that caches the selection, declares a local of type Microsoft.VisualBasic.CompareMethod named searchString. Each then checks chkMatchCase.Checked and sets it to CompareMethod.Binary when the box is ticked and CompareMethod.Text otherwise, then passes it as the last argument to InStr. The same If/Else block, written in the awkward "Else :" single-line form, appears four times. Only the first copy keeps the comment explaining that Binary is case-sensitive and Text is not.

Nothing is broken yet. The risk is that a future tweak lands in one handler and not the others, and the variable name searchString misleads anyone reading InStr calls into thinking it is the needle. I want one small private function on the form that reads the checkbox and returns the CompareMethod. Every InStr call then takes its result directly, so the local variables and their blocks go away.

I could have kept a form-level field updated from the checkbox's CheckedChanged event. That adds state that can fall out of step, for example if the form is opened with the box already set in the designer. Calling a function that reads chkMatchCase.Checked each time keeps the present timing, where the checkbox is read at the moment of the search. The one place that differs is replace-all. There the old code read the checkbox once before the loop, and now each InStr in the loop calls the function again. The result can only change if the user toggles the box mid-loop. The loop runs on the UI thread with no event pumping, so that probably cannot happen. I accept the repeated read for the simpler call sites. I move the Binary-versus-Text comment onto the function's summary so the explanation survives in one spot.

Edge cases stay as before because the function only centralizes the choice. The start positions are untouched: SelectionStart + 2 in the find-next and replace paths and 1 in the first find. So is the "not found" message box when InStr returns 0, and so is the findText <> "" guard in the replace-all loop. Trimming of the search and replacement terms in replace-all is also unchanged. I should confirm nothing else in the form or elsewhere referred to a searchString member. Since every declaration was local, that is unlikely. The function name must not collide with any existing member of FindReplaceForm, which still needs a quick look.

Nothing outside this form should need to change. The handlers still go through Form1.EditorBox, and the designer wiring for chkMatchCase and the buttons is untouched. The function is Private and returns CompareMethod, which is reachable through the project's default Microsoft.VisualBasic import, just as the old CompareMethod.Binary references were.

A test should pin the behaviour down rather than the structure. With Match Case ticked, searching "abc" in text containing only "ABC" reports not found. Unticked, it selects the match. Find-next and replace honour the same setting. Replace-all with Match Case ticked replaces only exact-case occurrences, and unticked it replaces every case variant, restoring the original selection afterwards. Running these before and after confirms the consolidation is purely structural.